The button hover handlers across the forms each copy the form's shared tooltip into a throwaway local variable before setting the shortcut hint. Examples are the handlers for Add New, Save, Exit, Cancel, Print and Search. The local adds nothing, and its name differs from form to form, so the handlers are noisier and less uniform than they need to be. Tidy these handlers so they read the same way everywhere. Every button must keep showing exactly the same hint text.

Each MouseHover handler in this file, for btnAddNew, btnSave, btnExit, btnCancel, btnPrint and btnSearch, declares a local ToolTip named toolTip1 and assigns it hoverToolTip. It then calls SetToolTip on that local with the button and its shortcut string. Other forms do the same thing under the names tp, tool, tt and ToolTip1. The local is only a second reference to the same form-level object. It never creates a new ToolTip and never changes anything, so it is pure indirection.

I'll call hoverToolTip.SetToolTip directly in each handler. Behaviour doesn't change: the same instance gets the same control and the same text, for example "Add New(Alt+A)" and "Search(Alt+F)". The existing this. qualifiers stay, and so does every hint string, including the forms that use different text such as "Exit(Escape)" or "Account (Ctrl + A)". I'm not trying to merge the handlers into one shared handler that reads the text from sender. That would touch event wiring in designer code and risk changing which text goes with which button, and the goal here is only readability.

The same edit has to be made in every form that uses the pattern, so I'll search the project for the remaining local aliases of hoverToolTip. One form sets the Search hint from btnSearch_MouseLeave rather than MouseHover. I'll leave that wiring as it is. No new test is really needed. If there is any UI check, it should only confirm that hovering each button still shows its existing hint unchanged.